Inside `NUIRoomTypeButton.Clone`, the new instance is held in a local variable called `type`. That name reads like a room type or a C# type, not a copy of the button. The method is dense: it sets the index, the line, the layout width and the parent, and collects boxes in a lambda. The misleading name makes it harder to tell which object each statement touches. Rename the local so the method reads clearly. Behaviour must stay exactly the same.

At present `Clone` calls `Instantiate(this)` and stores the result in `type`. Through that variable it then sets `index`, `isLast`, the label text, the layout element's `minWidth`, `data`, and the line's active state. It also activates the game object, reparents the rect transform under this button's parent, resets the scale and names the object. Inside the `ForEach` lambda over `Manager.main.roomGroup[roomTypeData.name].typeBox`, it adds `kvp.value` to `type.m_TypeBoxs`, and it returns `type` at the end. The method also works with `roomTypeData`, and the class is a "room type" button, so `type` is easy to misread as the room type itself. In the reparenting call that confusion is worse: the template's own fields and `type` (the copy) sit next to each other, and `m_RectTransform.parent` refers to the template. I'll rename the local to `clone`. That matches the method name and makes it obvious which object is the copy and which is the template.

This is a pure rename. Every use of the old local gets updated, including the one captured inside the lambda and the return statement. The unqualified `m_RectTransform.parent` stays as it is, because it deliberately reads the template's parent. The signature, the comments and the `try`/`catch` handling all stay the same. Nothing outside this method refers to the local, so no other code changes. A test only needs to confirm the method still compiles and a cloned button gets the same fields and type boxes as before.